The blacksmith menu's code is hard to read. Locals have cryptic names like `tcon`, `tIndex` and `cT`, one coroutine writes out `System.Collections.IEnumerator` in full while the rest of the code uses the short form, and the build routine builds a log string in a throwaway variable. The same abbreviations are being cleaned out of the other menu and comic scripts. This file should follow suit, with names that say what each value is. That makes the blade/hilt selection and fade logic easier to follow and review. Nothing the player sees or the log prints should change.

In BlacksmithMenuControl, every handler that works with the blade or hilt scroll lists follows the same pattern. It casts `blades.SnappedItem` or `hilts.SnappedItem` to `UIListItemContainer`, stores it in a local called `tcon`, and reads its `Index`, in all but BuildButton and the display routine into `tIndex`. This happens in ScrollListItemSnapped, ScrollListItemSnappedForHilt, the four next/previous buttons, BuildButton and the display routine that follows it. The two fade coroutines count time in a float called `cT` and lerp the fade plane's colour by `cT/time`. None of these names says what the value holds, and the same abbreviations show up across the other menu controllers.

I'll rename `tcon` to `snappedItem`, because it is literally the list's snapped item. In each method, `tIndex` becomes `index`. In the next/previous buttons that name is slightly loose, since the value is already the snapped index plus or minus one. I still prefer it over something like `targetIndex`, because the sibling MainMenuControl, MapMenuControl and ComicHandler edits use the same plain style. `cT` becomes `elapsed`, matching the fade loops in those files, so all the fade coroutines read identically. `Hello` will return the short `IEnumerator` like the rest of the code. For that to compile, the file needs `using System.Collections;` at the top. It probably already has it, since the other coroutines here use `yield`, but I need to check before relying on it.

In BuildButton, the `txt` local exists only to be passed to `Debug.LogWarning`. I'll inline the concatenation. The text stays "Building sword: " + blade name + " von " + hilt name, with the same pieces in the same order. Anyone searching logs for that line should see no difference.

Some behaviour has to survive the renames exactly. BuildButton and the display routine reuse one local: first for the blade container, then reassigned to the hilt container. I'll keep that reuse under the new name rather than splitting it into two variables. This step is only about naming, and the null checks after each assignment must still test the freshly assigned value. In both snapped handlers, the comparisons stay the same. Next is disabled when `index+1 >= Count` and enabled when `index+1 < Count`. Previous is disabled when `index == 0` and enabled when `index > 0`. The button methods still use `< Count` and `>= 0`. The fade loops still run while `elapsed < time`, add `Time.deltaTime` after each `yield return null`, and set the final colour after the loop.

The name `index` doesn't shadow a field as far as I know, but I should confirm that no member of the class is called `index` or `snappedItem`. If one were, a method that reads the field after the local is declared would silently pick up the local instead.

Because nothing functional moves, the useful checks are:
- The project compiles.
- Snapping to the first and last blade and hilt toggles the prev/next buttons exactly as before.
- The next/previous buttons scroll one step and stop at both ends.
- Building a sword logs the same warning text and still calls through with the indices returned by `BlacksmithDB.Instance.GetBladeTableIndexOfIndex` and `GetHiltTableIndexOfIndex`.
- Both fades end on `toColor`.

A quick manual pass through the blacksmith screen should cover all of it.